Under Mono, Administration > Update Data Entry > Update Statement Refer goes wrong when one voucher has more ledger lines than the next. The reference should still be copied into every ledger line of each voucher, whatever each voucher's line count. The current test gives each voucher the same number of lines, so it never covers this case. It should cover a voucher with more lines followed by one with fewer, so the failure is caught and a fix stays fixed.

The L14 test inserts two Sales vouchers, each with its own unique reference. It gives both the same two ledger lines, Cash and Sales. After clicking Button2 on UpdateReferFrm it checks that each voucher has 2 lines whose LedChqNo equals its reference. Because both vouchers have the same number of lines, the ledger binding source never gets a filter that leaves fewer rows than the current position. The Mono behaviour the form has trouble with is therefore never reached.

In the form, each voucher's pass moves the ledger binding source to the first line only after the new filter is applied. Mono keeps the old position when the filter leaves fewer lines, and the move from there fails. I am moving that MoveFirst ahead of the Filter assignment. The test has to reproduce the condition, so the first voucher needs more lines than the second. Order matters here: if the counts grew instead of shrank, the old position would still lie inside the new filter.

I am taking the ledger names from {"Sales", "Customer", "Cash"} with Take(3 - i). This gives the cash sale three lines and the credit sale two. The assertion becomes 3 - i for each voucher. Counting lines WHERE LedChqNo equals that voucher's own reference also shows that no line picked up its neighbour's reference. The "Updated" message check stays as it is. I am also updating the comment to describe the three-then-two layout.